The background and sun-light code in the image render engine is hard to follow. Locals are named envLight1 to envLight4, floats, intDim and brightness, even though they hold a background result, an RGB sun colour, a fade range in degrees and a radiant power. Every maths call is written with its fully qualified class path. Anyone tuning the sky or sun setup has to decode these names before they can reason about the numbers. Please make this code read plainly without changing what it renders. The same values must reach the scene and the sun light as today.

The background switch handles four modes: Image, Color, Gradient and WhiteFurnace. Each calls a BackgroundWorker method and copies Image and Light from the result into IblOverrideImage and IblOverrideLight. The result locals are numbered envLight1 through envLight4. Those numbers say nothing about which mode they belong to, and "envLight" is misleading because each result carries an image as well as a light. I want names tied to the case: imageBackground, colorBackground, gradientBackground and whiteFurnaceBackground. WhiteFurnace still forces TopGradientColor to 0xffffff and goes through ApplyBackgroundColor. The Image case keeps its try/catch.

The sun code is where the names really get in the way. The float[3] filled by RprHelper.getSunLightColor is called floats. I'll call it sunColorRgb, because it is the colour passed to the Color constructor. intDim is the value the SunDisc slider maps from 1 to 10, and it divides the negated altitude. The comment already calls it a fade range in degrees below the horizon, so fadeRange matches that comment. The last local, brightness, is the colour scaled by multiplier and divided by 10, then passed to SetRadiantPower. That clashes with the _sunLightBrightness field nearby, which is a different quantity. radiantPower names what it is.

Every call here spells out FireRender.Types.Maths.Maths: ToDegrees, Lerp and Clamp. The EmissiveDecalShader code already calls Maths.Lerp and Maths.Clamp with the short name, so I'll do the same here. The thing to check is that Maths in this file binds to the same class. That probably needs a using directive for FireRender.Types.Maths, and I have to make sure nothing else named Maths, such as a namespace segment, makes the short name ambiguous. If the compiler picks the class unambiguously, the generated calls are identical.

I'm deliberately not restructuring the four background branches into a shared helper, even though they repeat the same two assignments. That would be a behaviour-adjacent change mixed into a naming pass. The Image case also has its own exception handling, so the branches don't quite share a shape. Renames are easy to review line by line, while a restructure is not. The same goes for the sun code: the order of statements, the attach-or-detach branch on multiplier > 0.0f, and the unconditional SetRadiantPower afterwards all stay as they are. Existing comments such as "interp: 1..10" and "interp. from 0.1% to 12.5%" stay in place.

This belongs to a wider readability sweep. In the gradient builder the red channel gets an explicit R suffix, "Deafault" becomes "Default", and redundant casts go away. The material worker drops the fully qualified System.Collections.Generic names. EmissiveDecalShader's locals get descriptive names, and its properties become readonly fields. None of that needs to change in step with this file. It just keeps the naming style consistent across the engine. After the rename I'll search for any leftover references to the old locals, though they are method-scoped, so the compiler will catch anything missed.

Since the intent is zero behaviour change, tests should pin the numbers the comments document. With SunDisc at 50 and altitude -2.75, sun brightness should be 0.5. Any altitude at or above 0 should give 1. Turbidity 5.5 should give a shadow softness of about 0.063. A colour of (1,1,1) with brightness 1 and an environment multiplier of 2 should give radiant power 0.2 per channel. A zero multiplier should detach the sun and still set its power. For backgrounds, each mode should leave IblOverrideImage and IblOverrideLight equal to what the corresponding BackgroundWorker call returns.